The interop layer that bridges the native drawing objects to the Tekla drawing API passes its GC handle slots around as pointers to structs with meaningless two-letter names such as wr, ws, wu, ww, wx, ye, yf, yh and yl. At a call site nothing tells a reader which handle kind a slot is supposed to hold, and it is easy to cast a slot to the wrong one. Each handle struct should carry a name that says what it wraps, used consistently across the module and its tests. Behaviour must not change.

Today every accessor in this part of Module1 follows one pattern. It takes the native object, calls GetDrawingImplSlot on it, casts the result to a typed pointer, and passes that pointer to a Get...Impl method. That method reads a long through the pointer and turns it back into an IntPtr to recover the managed impl object. The Init...Handle methods do the reverse for a target object. The pointer types are the only thing that distinguish one handle kind from another, and they are named wr, ws, wu, ww, wx, ye, yf, yh and yl. GetModelId casts to wr*, the section-mark getters cast to yf*, GetSinglePartDrawingPartId casts to yh*, and GetStraightDimensionDistance casts to yl*.

The names have no link to what the slots hold, so the type system says almost nothing useful to a reader. Nobody can tell from a cast to yf* that the slot holds a CDrawingSectionMarkBaseImpl. The method names already say what each handle is for: GetSectionMarkBaseImpl, InitRadiusDimensionImplHandle, InitMultiDrawingImplHandle and so on. So I take the new type names from those. For slots holding one of our own impl objects I use a name ending in ImplHandle: DrawingModelObjectImplHandle, MultiDrawingImplHandle, DrawingRootImplHandle, RadiusDimensionImplHandle, SectionMarkImplHandle, SectionMarkBaseImplHandle, SinglePartDrawingImplHandle and StraightDimensionImplHandle. For slots holding a Tekla API object directly I put Tekla in front, as in TeklaRadiusDimensionHandle. That keeps ww and wx apart, since both relate to radius dimensions, one for the API object and one for the impl. InitDrawingRootImplHandle takes a plain CDrawingObjectImpl, so its name follows the Init method rather than the impl class.

I could add a comment or alias beside each short name and leave the names alone. That does not help at call sites, where the casts are what a reader sees. Renaming the struct types themselves is just as cheap and fixes the problem at its source. The layouts do not change. Every method still dereferences the pointer as a long, so this is purely a rename and the memory handling stays the same.

The risk is in consistency, not logic. Each old name must map to exactly one new name everywhere in the project. The struct declarations live elsewhere and need renaming too. Every Get, Init and cast site in the other Module1 partials needs the same treatment, for example GetSectionMarkSymbol, which also casts to yf*. The same goes for the other handle kinds being renamed in parallel, such as the view-base, container-element, frame, part and view handles. The test project casts slots to these types directly in its handle round-trip tests, so those casts must move to the new names as well. Otherwise the build breaks, which at least makes any missed spot loud.

One edge to watch is name collisions. The namespace already holds Tekla's own types such as RadiusDimension and SectionMarkBase, and the impl classes are named CDrawing...Impl. The Handle suffix, along with the Tekla prefix for API-object handles, keeps the new names clear of both.

For tests, the existing round-trip checks are what matter. Each Init...Handle writes a handle into a slot, and the matching Get...Impl or Target read must return the same instance. Checks like GetSinglePartDrawingPartId returning 12 after the slot is set up should still hold. I want those tests to compile against the new names and keep passing unchanged in substance. That shows the rename changed nothing but the spelling.